The Cotador translates carry dead code: a serialized copy of the result that nothing reads, and an unused start-of-coverage date computed in ToRenovacaoBuscador. The same renovation flow also assigns DataAgendamentoRenovacao twice. This clutter should go, without changing behaviour, so the mapping code is easier to read and maintain.

In the first translate method, the result is passed to JsonConvert.SerializeObject and stored in a local named serialized. That local is never read before the method returns result, so the only effect is the cost of serializing. In ToRenovacaoBuscador, inicioVigencia falls back to DateTime.Now when perfil.DataInicioVigencia is null or DateTime.MinValue. A comment already says it never reaches the result. Both are pure local computations with no side effects I care about, so I can delete them outright instead of wiring them into anything. Once serialization is gone, the Newtonsoft.Json using is no longer needed in this file, assuming nothing else there depends on it, which the compiler will tell me.

In the entity that builds the renovation profile, DataAgendamentoRenovacao is set to DateTime.Now twice, with only the Status assignment in between. I drop the second assignment. Behaviour should stay the same: existing tests of the translated SeguroCytafen output and the profile fields should pass untouched.